On the machine visual settings options screen, confirming the "cancel your changes" popup saves the pending changes when it should discard them. The default graphics-optimization lookup also crashes when no settings data is loaded. Cancelling should discard edits, and the default lookup should work without settings data.

When the user backs out and accepts the confirmation popup asking whether they are sure they want to cancel the updates, the coroutine yields `this.save_changes(true)` and then exits through `exit_screen(HandlerAction.HA_CONFIRM)`. The popup's intent is to throw the edits away, so this persists exactly what the user rejected. The fix is to yield `cancel_changes(true)` there instead. I'm leaving the exit action as HA_CONFIRM, since that most likely just acknowledges the popup rather than meaning "apply". I should still check that `cancel_changes` takes a bool and returns something yieldable, like `save_changes` does.

Separately, the default-gfxOptimization helper calls `patch.SetDefaults(settings_data.experience)` with no null check. If `settings_data` isn't loaded, that throws. I'll guard the call so that a null `settings_data` just returns the fresh `Day1PatchData`'s own `gfxOptimization`. That is probably a reasonable fallback, though it may differ from the per-experience value. Tests should pin two things: accepting the cancel popup leaves the stored settings unchanged, and the default lookup with null `settings_data` returns without throwing.